When a chest awards a skin, the skin shop opens, but it does not land on that item's category and tab with the item shown as selected and worn. Players cannot see what they just won. The shop should open directly on the prize, already equipped.

Today the chest controller's ShowInShop only opens the SkinShopWindow and sends ChestItemShopTabEvent. Nothing steers the window to the won item, so the prize does not end up shown as selected. I plan to have the window redirect to the item's ID right after it opens. That probably takes care of both the category and the tab, where the event alone did not. Ad-unlock items have a related problem: an item owned through UnlockRandom still showed an ad count, and tapping it could start another ad. That gets fixed in the rewarded-item view, where an owned item owes no ads and is equipped the way a bought one is.

My test taps successive chests until one of the fridge, box or basket skins becomes unlocked. It taps GetMoreKeysButton after each chest that does not yield one of them. It then asserts that SkinShopWindow is showing, that the prize line reads "owned, selected", that exactly one item line is selected, and that the prize is among the player's equipped shop items.